Exporting a schedule to Procore breaks when Windows uses a culture with a decimal comma, such as German. Fractional values like a task's percent complete do not arrive as proper numbers, so the upload fails or sends wrong progress. Uploads should behave the same under any regional setting, with 0.4 arriving as 0.4. Separately, when comparing against Procore fails (for example, a remote task has no notes), the add-on should show the error in its log and still let the user press OK again instead of getting stuck.

PopulateTaskBodyJSON builds the task body by hand. It writes percentage, schedule_duration and the start and finish variances through string interpolation, which formats doubles in the current thread culture. Under de-DE a progress of 0.4 becomes "0,4", and that is not a JSON number. The fix is to format each number with CultureInfo.InvariantCulture instead of switching to a serializer. I'll also pass source_uid, activity_id and wbs through EscapeJSON, as the other text fields already are. Because the sample project has fractional progress, the upload scenario is enough to reproduce the bug.

In the test I switch Thread.CurrentThread.CurrentCulture to de-DE only around Upload. I restore it in a finally block so later assertions and other tests keep their culture. I then check that remote task 42 reports a Percentage of exactly 0.4, and the existing check for 8 additions and 0 updates still has to hold.

The second scenario covers the form's failure path. I patch remote task 43's notes to null through the REST sync endpoint, using Rest.Token. That null probably makes the key-value comparison throw inside UpdateProject. After I open the form and press OK, the log must show "Error in procedure UpdateProject", and btn_OK must be enabled again afterwards. For that to work, the form has to remember whether the pre-checks passed and re-enable OK only in that case, and the click handler becomes async. Whether the comparison itself should tolerate null notes still needs a look.